Removing a percentage of an event currency should take that percentage of the player's real stored balance. Today the amount is read from a source that probably isn't the profile's kept balance. The wrong amount gets deducted, so event currencies stay out of step with what the player holds.

The removal method finds the event currency and computes the amount to remove. It floors the balance times percentage/100 and passes the negative result to UpdateCurrencies. The balance comes from `_Currencies`, falling back to the event's defaultValue when the id is missing. It is unclear what `_Currencies` holds. The `Currencies` property had only an empty setter, so assigned dictionaries were discarded. That means the profile had no readable balance through `Currencies`. Now that `Currencies` (along with CurrencyLimits, MOBACurrencyLimits and Energies) gets a getter and setter backed by fields, the natural fix is to read through `Currencies`. Keeping a second `_Currencies` copy in sync would be the alternative, and I'd rather not.

The semantics stay as the comment says: 250 at 30 percent removes 75, 0 percent removes nothing, and a missing balance uses defaultValue. An unknown currencyId still throws, because Find returns null. A test should pin the 250/30 → 75 case. It should also cover the default-value fallback. Other readers of `_Currencies` probably need the same look.